The fault-continuation actions that a decorator fault handler can choose have confusing names. In several decorators, choosing "Rethrow" does not rethrow the original exception. It wraps the fault in a DecoratorAbortException. Elsewhere, "rethrow" behaviour goes by a different name. Handler authors set DecoratorFaultContinuationAction on DecoratorFaultArgs and cannot tell from the name what will happen. We want Rethrow to mean a plain rethrow of the original exception, and the wrapping behaviour to be named as an abort. Every decorator, including the hourly group payroll category service decorator, should then use the same names.

Every operation in this decorator for the hourly group payroll category service has the same catch block. The fault goes to the handler, and the code switches on the continuation action the handler returns. One branch retries the call through the interface cast. AbortDecoratedOperation throws a DecoratorAbortException carrying a fixed site label such as "BLAPI.Services.PayrollAU.IIntHourlyGroupPayrollCategoryService.GetNewItem", with the fault as inner exception. RethrowException shares a label with default and does a bare throw. The comment there says unknown values are treated as a rethrow so that a new enum member never swallows a fault.

The trouble is the enum vocabulary. In the other decorators, the member called Rethrow is the one that throws DecoratorAbortException, Default retries the call, and anything else falls through to a bare throw. A handler that sets Rethrow therefore gets a wrapped abort, not a rethrow. This file meanwhile spells the plain rethrow as RethrowException. The enum is being reshaped so that Abort names the wrapping behaviour and Rethrow names the bare rethrow. This file then has to stop referring to RethrowException, which will no longer exist. The other decorators switch their comparisons from Rethrow to Abort in the same pass.

For this file, the fix is mechanical. Each case label that names RethrowException becomes Rethrow. That covers the GetNewItem, GetAllItems, GetMultipleItemsById, GetItemById, the DeleteItems, InsertItem, InsertItems, UpdateItem and UpdateItems overloads, DeleteItem, ItemExists, ItemCount, the two property getters, the Validate overloads, GetValidationRules, GetDefaultGrossHourlyGroup and GetNewSystemItem. I keep the label stacked on default rather than deleting it. Deleting it would behave the same, but the explicit label documents the intent next to the comment about unknown values. I could restructure the switch into if/else like the other decorators, but that adds churn for no behavioural gain. The bare throw also keeps the stack trace.

This file still names AbortDecoratedOperation for the wrapping branch, while the other decorators compare against Abort. I need to check the enum definition to confirm whether AbortDecoratedOperation still exists and what value it has. If it is gone, or is a distinct member from Abort, the abort branch here either fails to build or never fires for a handler that answers Abort. In that case it needs the same rename. The site-name strings and the retry paths are not touched.

The risky edge case is existing handlers. Any handler that sets Rethrow today expects the DecoratorAbortException wrapper. After the rename, the same source compiles and silently switches to a plain rethrow. Every handler that assigns ContinuationAction on DecoratorFaultArgs, and anything that catches DecoratorAbortException, probably needs a look before this lands. So do the decorator files not covered here, since they likely share the pattern.

Tests should cover each continuation action on at least one operation per decorator style, using a handler that returns a fixed action. Abort should produce a DecoratorAbortException whose inner exception is the original fault and whose message or site matches the expected label. Rethrow should surface the original exception type and instance unchanged. An undefined enum value cast from an integer should also rethrow the original, which pins down the default fall-through. A retry case should confirm the operation runs again and returns the second result.